When an NF-e item's tax data is built, the ICMS or IPI object can be released even though the item's imposto.Items array still holds it. Later processing then reads a freed object and gets broken or missing tax data. Only objects that were never attached should be released.

For each det[i], the routine creates a temporary icms and later an ipi, probably fills them, and in some branches puts them into Dados.infNFe.det[i].imposto.Items. It then calls icms.Free() and ipi.Free() unconditionally before moving on. The free happens before itensImposto is re-read from imposto.Items for the next tax. When the object has been attached to Items, the array keeps a reference to a released object. Anything that serializes or reads the item afterwards then works on invalid state.

The fix is to release each temporary only when it is not referenced. At the point of freeing, itensImposto still holds the Items array read earlier for that tax, so I check Array.IndexOf(itensImposto, icms) < 0 (or the same for ipi), and also free when itensImposto is null. Changing ownership rules or moving the free to the end of the loop would be a wider change. The ICMS and IPI blocks follow the same pattern, so both get the same guard. The impostoII block that follows probably needs the same look. A test should build an item whose ICMS and IPI end up in Items and check that they stay usable afterwards. It should also check that objects which were never attached are still released.